Enum members without a HumanReadableAttribute break the enum helpers in Jalsano.Framework.Utils. Listing resource names or parsing a human-readable string back to an enum throws a null reference on them. The lookup by formatted value also ignores the requested culture. Unannotated members should fall back to their formatted enum value, and lookups should honour the requested culture.

In the helpers that list resource names and parse back from a human-readable string, I loop over the enum's fields and fetch HumanReadableAttribute with an "as" cast. That cast yields null for any member without the attribute, and the code then reads hra.ResourceName anyway, so it throws. When building the name list, the sensible fallback for a missing attribute is FormatEnumValue(enumType, field.GetValue(obj)). That is the same key the human-readable-name lookup already tries first, so the two stay consistent. When parsing, a member without the attribute simply cannot match by resource name, so I guard the comparison with a null check rather than inventing a match. Separately, the first resource lookup uses GetString without cultureInfo, while the fallback lookup passes it. That means the primary lookup silently uses the current UI culture. I pass cultureInfo there too.

Tests should cover an enum mixing annotated and unannotated members. Listing names should return the formatted key for the unannotated ones. Parsing should skip them without throwing. A lookup under an explicit non-default culture should return that culture's string.